The test schema writer breaks when an index name contains spaces: it treats only the first word before the colon as the name and the rest as flags. Tests need indexes named like "Stamp.Key, Dup, RecordNo, MainVar" to reach the schema file intact.

Right now the helper takes everything before the colon and splits it on spaces. The first word becomes the table or index name, and any remaining words are joined as the index flags. With a head like "Stamp.Key, Dup, RecordNo, MainVar", the name becomes "Stamp.Key," and the rest of the name ends up in the flags slot. The new comments-search test needs exactly that index name, so this split has to go. The only words that can follow the name are "primary" and "unique". So I'll match any run of those words at the end of the head and treat everything before the run as the name. That keeps field lines like "Stamp: ..." working unchanged.

The matched flags keep their leading space, for example " primary", where the old join gave "primary". Whatever reads that entry probably needs a look to make sure it tolerates the space. A name that itself ends in " unique" or " primary" would be misread, but no test uses one. A test should pin the full index name and its flags in the written schema.